The roster model that the optimisation searches depend on exposes its types and members under terse, meaningless names, such as a namespace called A, a penalty accessor b(), fields Dw, DO, DP and Do, and several overloads all named A. Nobody can read or review the search code without a cheat sheet. The model is moving to descriptive names across the project. The single-employee block-swap search has to work against that renamed model and read clearly, while finding exactly the same improving moves, counting the same evaluations, and leaving the roster as it found it.

SwapShiftsDepthOneSearch tries block sizes from 1 to maxBlockSize, clamped to the day count, over every employee. For each block it takes the original shifts off the roster, tries each allowed candidate shift including the day-off shift, and rescores the employee over the block's days only. It records a move when the roster penalty drops and the roster hash has not been seen before, then undoes the trial. All of this goes through the model's cryptic surface: roster.Dw for the schedule, roster.DO for the day-off index, roster.DP and roster.Do for the two penalty accumulators, group.cd for the employee's cost, group.cC for the employee definition, and evaluator.Bv for the per-employee locked-days flags.

The model is being renamed to descriptive names: Rostering.Roster, Calendar, EmployeeSchedule, SwapFeasibilityChecker, IFilter, and TopNCollector on the statistics side. Once that happens this class stops compiling. Every reference has to follow, and no logic may move in the process. I could keep a `using A = ...` style alias or thin wrapper properties, but that would keep the unreadable names alive in the one place where readability matters most, the search loop. So I am renaming each use in place.

The risky part is the overloads that were all called A, because they are told apart only by their arguments. On the roster, (group, day, shifts) takes assignments off and becomes ReleaseAssignments. (group, shifts, day) puts them on and becomes ApplyAssignments. (shifts, day, group, bool) returns a penalty delta and becomes ComputeDelta. On the employee, A(day, shifts) becomes CanAssignAll, and A(penalty, from, to, bool) becomes ApplyWithBudget. On the definition, A(shift) becomes CanWorkDay and A() becomes HasCombinationRules. On statistics, A(delta, 0) becomes CanAccept and A(move) becomes Offer. On the progress sink, A(string, stats) becomes ReportProgress, and B, C and A(int) become ComputeHash, ContainsHash and RecordHash. I need to match each call by signature, not by position in the file, or release and apply get swapped silently.

I also need to keep the penalty bookkeeping balanced exactly as it is now. The first removal adds ComputeDelta(..., true) into rulePenalty. Each trial adds its delta only when the shift is not the day-off shift, and later subtracts it on every trial. The final restore reapplies the originals and resets Cost and totalPenalty from the saved values. The ordering of these calls stays as it is. The move kind constant changes from Single2 to Single, so I must confirm that this is the same enum member after the rename, not a different kind. The stop check keeps its two conditions, now Active and Matches(), with the same precedence of the || and &&. Log text stays identical, including the "N/1E/1S" and "New1Emp1Swp" prefixes, because someone may grep for them.

The sibling TwoEmployeeSwapSearch needs the same treatment. So does the progress sink class, which implements the stop interface and holds employee arrays, the feasibility checker and the roster event handler. The cover-grid menu code also calls the release and apply operations and reads fixed days and locked shifts. I will probably find more callers of ImprovingMoveRecord's fields, and they need checking against the new field names.

A test should run Search on a fixed roster before and after the rename and pin down the same return value, the same movesTested, the same set of offered moves with their deltas and start days, and an unchanged total penalty and per-employee Cost afterwards. It should include a schedule with inactive shift types and an employee with fixed days, so that both skip paths are exercised, and a call with maxBlockSize larger than the day count.